The sync code's comments point at other spots by line number, such as "at 786", "at 657" and "at 1004". Those numbers no longer match the file and mislead whoever reads them. They should name the method or operation they mean, so they stay correct as the file changes. The CRM commodity add also writes a hard-coded "0000000000" as the creator type id instead of the project's shared admin type id. That value should come from one place. A couple of small redundancies should go as well, without any change in behaviour.

Many comments in this sync class refer to other code by line number. Examples are "used only for the CRM commodity add at 786", "per-row values at 595-601", "the caller at 657", "the update at 308-315" and "the stamp at 1021". The file has already drifted from those numbers, so a reader who follows them lands on unrelated code. Some comments are also narrower than the code they describe. The default department of "001" is passed into CrmInterunitAddInit for customers as well as into the commodity add, so "only for the CRM commodity add" is wrong.

I plan to rewrite each reference so it names something that will not move. That means the method (Synchronization, SynInitFromERP, SynInitFromCrm), the stored procedure (spCRM_CommodityAdd), or a plain "below" when the target follows in the same method. I considered keeping line numbers and correcting them, but they would break again after the next edit. Names survive reordering, and a reader can search for them. The comment text is otherwise kept as it is, because it records real behaviour worth preserving. Examples are that updateTime versus ModifyDate decides whether a row is pending, and that the last failing check decides ErrMsg.

The functional change is in the parameter loop for the commodity add. There, "@chvcreatortypeid" is set to the literal "0000000000". The project already defines ZalvoLio.Common.Resources.ConstDefined.AdminTypeID, so I will use that. This ties the creator id to the one definition the rest of the code presumably uses. The constant probably holds the same ten-zero string, but I still need to confirm that before assuming no data difference. If it differs, new CRM commodities will record a different creator, and that would be a real behaviour change to note.

Two tidy-ups go along with this. In the version check, ver is already upper-cased on the line before. Calling ToUpper().ToString() again when building errMsg does nothing extra. Dropping the ToString keeps the message text identical, and I'll leave the second ToUpper alone to keep the edit minimal. In GetPYChar, the array is first set to a new two-byte buffer and then presumably reassigned from the GB2312 encoding before any read. Declaring it without the throwaway allocation is enough. The compiler's definite-assignment rule will reject the build if some path reads it before assignment, which guards this edit.

For edge cases, GetPYChar still returns "*" for input that encodes to fewer than two bytes. That logic depends on the encoded array, not on the initial buffer, so removing the allocation cannot change it. I should still look at the method body to make sure nothing indexes the array before the encoding call. The version message on success keeps its exact format. Nothing else in the file needs to change, since the constant already exists in the common assembly the project references.

Tests should pin a few things down. The commodity add command must carry AdminTypeID as the creator type id value. The version check must return true with the message "当前程序版本号为：" followed by the upper-cased version. GetPYChar must give the same results as before for typical Chinese characters, for ASCII input and for empty input. The comment edits need no tests, only a read-through to confirm each named method really holds the behaviour the comment describes.